Desks in the office round can spawn on top of each other, and the last spawn point in the list is never picked. Each desk should land on its own distinct spawn point, any point in the list should be usable, and when the desks are cleared the spawn points should be available again for the next round.

Right now the spawn loop picks an index with Random.RandomRange(0, m_SpawnsPoints.Count - 1) and rerolls while spawn.m_Used is set. Nothing ever sets m_Used, though, so the reroll loop does nothing and two desks can share a point. Also, the integer overload's upper bound is exclusive, so subtracting one means the final spawn point never comes up. I'll pass Count as the bound, and right after placing a desk I'll mark its spawn as used.

Marking spawns means I must also unmark them, or a later round could spin forever in the while loop once every point reads as used. So I'll record each chosen spawn's transform in m_SpawnsUsed (probably declared alongside the other fields). In the cleanup, after m_DesksList.Clear, I'll clear m_Used through GetComponent<DeskSpawn> and empty the list. The loop still never ends if there are fewer spawn points than alive players minus one, so that count needs a look. A test should check that desk positions are distinct after a round, and that it holds again after a reset.